The ring control has three visible problems. When the control is wider than it is tall, the ring and its arc are drawn off-centre horizontally. Resizing the control does not redraw the ring at the new size until something else triggers a redraw. The start and end time captions sometimes lose the hours they already built up and show only the minutes text. The ring should always sit in the middle of the control, follow size changes straight away, and the captions should keep their hours part.

The geometry builder places both EllipseGeometry centres at a point built from CentreY twice. It also offsets the four arc endpoints, innerArcStart, innerArcEnd, outerArcStart and outerArcEnd, by CentreY in both directions. That only works when the control is square. Otherwise the horizontal centre is wrong, so the ring and the arc drift sideways. The fix is to use CentreX for the horizontal coordinate everywhere it belongs. It has to be applied consistently. If I fixed only the ellipses, the arc path would no longer line up with the ring.

The size-changed handler only recomputes Diametro as the smaller of ActualHeight and ActualWidth. Nothing redraws with that value, so the shape keeps its old size. I will call ComputeViewModelProperties and AddPathToCanvas from the handler, but only when cvs already has children. That means the first size event before the initial drawing does not build the shape early or twice. I still need to check that AddPathToCanvas replaces the existing path rather than stacking a new one on each resize. If it stacks, the guard is not enough.

In the time formatting for TimeStart and TimeEnd, whenever the preceding condition fails, the fallback branch assigns the minutes text outright. That throws away anything the strings already hold, such as the hours. I will make that branch run only when the string is still empty. If it already has content, it is left as is.

Tests should check three things. First, a non-square control produces a centre at (CentreX, CentreY). Second, a resize after the first draw changes the drawn radius. Third, a duration with hours keeps its hours text in both captions.